In the Sound class, several methods that loop over the sound-effect controls first copy `s_se` into a throwaway local `array` and then iterate that local. This adds noise to otherwise simple loops. They should iterate `s_se` directly, with no change in behaviour.

Three methods walk every `SoundControl` in `s_se`. The stop-everything method calls `Stop` on each, `SetVolumeSE` pushes the new `s_seVolume` to each, and `StopSE` stops the ones whose `m_no` matches and whose sound still exists according to `SdSoundSystem_SoundCtrl_IsExist`. Each one assigns `s_se` to a local `SoundControl[] array` before the `foreach`. That local only aliases the same array reference. The loop bodies never reassign `s_se`, so iterating the field directly visits the same elements in the same order. I'm keeping `foreach` over the field rather than switching to an indexed `for`. That keeps each edit to a one-line change and doesn't touch the loop bodies.

There are no new edge cases. If `s_se` were null, both the old and new forms would throw at the same point. No other code needs to change. A test only has to confirm that stopping, volume setting and per-number stopping still reach every element.